The vendor invoice menu still refers to old field names on the VendorInvoiceList view schema: ServiceVendorName, CustomerName, ItemTotal, ItemTotalAirline and Date. The view's field definitions now use different names, so these references no longer match the schema. That breaks three things: the vendor-then-customer summary grouping, the summed totals in the summary view, and the check that decides whether a selected row is a billed invoice. The menu should use the current field names so that grouping, summary totals and opening the correct edit form all work again.

FrmVendorInvoiceMenu reads columns from VendorInvoiceList.Fields in three places. ViewGroupRelatedColumn returns a comma-separated vendor-then-customer column list for mc_ViewSummaryByVendorAndCustomer. The custom search builds a "SUM(x) AS x,SUM(y) AS y" string for Summary_SelectAddToAggregate. The row-open handler takes the invoice date column key to decide between the billed editor and the unbilled one. All three use names that the view's field enum apparently no longer defines. Other menus are being moved to the new schema names in the same way, and FrmCallDetailMenu and FrmCallChargesMenu now sum fields from their own views instead of VendorInvoiceList.

I'm mapping each old name to its current one. The vendor name becomes Vendor_Name. For the customer I'm using Customer_Number, so the grouping now runs on the customer number, not a customer name. ItemTotal and ItemTotalAirline become Total_Invoice_Amount and Foreign_Currency_Total_Invoice_Amount. The date key becomes Billing_Run_Creation_Date. I'm keeping the same string-building shape, with each SUM aliased back to its own column name, because the comment there says the summary rows must keep the list's columns. The existing comment that quotes "SUM(ItemTotal) AS ItemTotal,..." will be stale and should be updated to match.

The billed check deserves attention. The nearby comment says a row counts as billed only when the date column exists and its value converts to a date; otherwise the unbilled editor opens. With a wrong column key, every row quietly falls through to the unbilled editor, so the rename matters for behaviour, not just for compiling. I should confirm that Billing_Run_Creation_Date is empty for unbilled rows in the view. Tests should check three things: the group column string is "Vendor_Name,Customer_Number"; the aggregate string carries both new SUM clauses with matching aliases; and a row with a billing run date opens the billed editor while a row without one opens the unbilled editor.